Two faults show up when editing glazing and drawing the window plan.

First, with several windows selected in the glazing dialog, changing the shared construction (monolithic or laminated) is not saved. Typing into a field that shows "(varies)" is also lost when the typed value equals the first window's hidden value, such as 4 sides held.

Second, the 2‑D window plan puts a solid pane, such as a 10 mm windscreen, in the wrong view. The picked backdrop is outlined from the wrong side.

Multi‑edits should save every field the user changes, and each pane and backdrop should be drawn in the view it faces.

Multi-edit in the glazing dialog works from a table that maps each control to the JSON keys it covers. Only keys whose controls the user touched are written to every selected window. The construction radio pair, `_mono` and `_lam`, has no entry in that table and is not tracked. Choosing "Monolithic" across three laminated windows therefore never counts as a shared edit, and each window keeps its own construction. The fix is to map `_mono` to "construction" and track `CheckedChanged` on both radios. I also want a varies tag beside the radios so the mixed state is visible, like the other fields.

The held-sides problem lives in the `CalcBox` setter. It decides whether a value changed by comparing the clamped value with `_value` to within 1e-12. When the box shows "(varies)", `_value` still holds the first window's number. Typing 4 over a hidden 4 then looks like no change, so the edit is never reported and the other windows keep their values. Leaving the varies state is itself a change, so `_varies` must count as changed whatever the number. I prefer this to clearing `_value` when entering varies, because other code probably reads that hidden value.

In the drawing, `AxisWeights` chooses a window's view by summing the absolute normals of its brep faces. That works for a single surface. A solid 10 mm box, though, has two faces along each axis, so the sum ties and the view it faces is decided by chance. Weighting each face's normal by its area, from `AreaMassProperties` on a duplicated face, lets the two broad faces dominate. The `Extrusion` branch needs the same weighting.

Backdrop outlines go through `VisibleOutline(g, pl.Normal)`. The viewer looks against the plane's normal, so the backdrop is seen from behind. The direction should be `-pl.Normal`. Until now the test pressed Enter at the backdrop prompt, so no backdrop was ever drawn and nothing caught this.

The glazing multi-edit test should reopen the three windows, which are laminated, with "(varies)" over held sides. It should type 4, pick Monolithic, save, and assert that every saved glazing entry is monolithic with held_sides 4. For the drawing test I add a third window, "Windscreen" in area_3: a 600 × 300 extruded pane, 10 mm thick, at x = 7000 facing forward. I also select a flat deck sheet, 10000 × 3500, as the backdrop.

The drawing test should then expect three windows in three views, and "FORWARD VIEW" and "3" among the notes. Window outline should total 2·(700+400) + 4·500 + 2·2·(600+300) = 7800, since both broad faces of the solid pane show. Background outline should total 2·10000 + 2·3500 + 2·(10000+3500): the sheet edge-on in the side and forward views, and whole in the plan. There should now be two waterlines, one each in the side and forward views and none in the plan. The element dialog has a similar multi-select issue, where auto-pull extracts geometry with the dialog's kind rather than an unshared element's own kind. That gets its own test elsewhere.